The Power Query helpers have redundant casts that clutter the code. Worksheet creation both hard-casts and then `as`-casts the result of `Worksheets.Add()`. Reading a range's worksheet and application adds `as` conversions to properties that already have the right interop type. This is cleanup to make the code easier to read and maintain. Behaviour should not change.

In the worksheet-creation helper, both paths call `wb.Worksheets.Add()`, cast it with `(Excel.Worksheet)` and then apply `as Excel.Worksheet` to the result. Those paths are the unnamed sheet and the default-named sheet that gets renamed afterwards. The explicit cast has already either produced a Worksheet or thrown, so the trailing `as` can never change the outcome. It only makes the reader wonder whether a null is expected. In the range-targeting code, `range.Worksheet` is read with `as Excel.Worksheet`. The application is resolved as `targetWorksheet.Application as Excel.Application`, with `range.Application as Excel.Application` as the fallback. Those properties are probably already typed as `Worksheet` and `Application` in the interop API, so the conversions are no-ops. That needs a quick check against the interop signatures to be sure.

I'll drop the redundant conversions but keep the hard cast on `Add()`, since that returns `object`. The surrounding try/catch blocks, the preference for the sheet's Application with the range's as fallback, and the null handling stay the same. Related spots elsewhere, like the `cell?.Worksheet as Excel.Worksheet` in the address-parsing dialog, are worth tidying the same way for consistency. No new tests are needed beyond confirming that the existing worksheet creation, naming and range-targeting behaviour still passes.